Job 7 in the board job tests still covers the old letter mission, where hitting LetterA, LetterC and LetterE completes it. The board's seventh job is now a wave of targets that brings on the worm boss. The test should cover that flow: defeating the worm raises the board's stage, records the win in PlayerPrefs and shows the worm-defeated banner.

Right now LettersMission hits the three letters, waits a second, and checks two things: the ActivateLetters PlayerPrefs key is 1 and the mission overlay text contains "COMPLETE". That no longer describes job 7. The job now needs all twelve targets hit (Target1 through Target12) to spawn the worm. The worm is then beaten piece by piece: the tail twice, the body twice, the head twice. I'll rename the test TargetsAndWormMission and drive that sequence through the same Do helper. I put a "wait 3" before each worm hit because each segment probably needs time to appear or become hittable. There is one more wait at the end so the defeat logic can finish.

I want the test to check three separate results rather than one loose check. BoardStateManager.Instance.GetBaseState() should be 1, showing the stage advanced. PlayerPrefs DefeatWorm should be 1. The overlay text should equal GlobalStrings.WormBossDefeatedText exactly, not just contain some word, so a wrong banner can't slip through. The exact hit order and the wait lengths are my guess at the timing, so I still need to check them against the boss's spawn delays.